When a load is looked up by selection using an alternative RP, traceability code or chip, the match against an existing load's RP fails if the letters differ only in upper or lower case. Operators then miss loads that are already recorded for that date. Matching on these identifiers should ignore case so these loads are found.

In this method, each of the three branches checks a non-empty alternative identifier (rpAlternativo, trazabilidadAlternativo or chipAlternativo) against cargaEncontrada.RP using ==. In C# that is an ordinal, case-sensitive comparison. The branch also requires fecha.Date to equal cargaEncontrada.Fecha.Date and returns true when both hold. Identifiers are probably typed by hand or read from different sources, so the same RP can arrive as "ab123" or "AB123" and fail to match. The fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase in all three branches. I choose this over calling ToUpper on both sides because it allocates nothing, does not depend on culture, and does not throw if cargaEncontrada.RP is null. The date check and the empty-string guards stay as they are.

One thing I still need to check is whether other places in the project match RP by plain equality, for example in queries or dictionaries. If they do, the results could be inconsistent. A test should confirm that each alternative identifier matches an RP that differs only in case on the same date. It should also confirm that a different date or a genuinely different value still does not match.